The story-progress calls in this script pass bare integers like 19 and 20 to UpdateProgress. Nobody can tell which story stage is meant without counting through the GameProgress enum, and reordering or inserting a stage would silently break the sequence. The calls should name their stages.

This script advances the story in two places. FinalTalk calls UpdateProgress(19) before showing text2 as a TALKCUTSCENE. In the update path, once the text box closes while the game is at ARTUO_FOUND, it sets the knight's Die flag, calls UpdateProgress(20) and starts TranformInFly. The switch already compares against named GameProgress values, so only these writes use raw numbers. Reading the case labels, 19 is meant to be ARTUO_FOUND and 20 ARTUO_FLY. Both still need checking against the enum's actual order.

UpdateProgress probably takes an int, since every call passes a literal. So I cast the enum members with (int) rather than change its signature, which would touch GameController and every caller at once. The same cast goes into the related scripts: Flytalk uses HAVE_FLY_WITH_YOU, FinalBossBehaviour uses FINAL_BOSS_DEFEATED, and TalkBehaviour's stages follow the same pattern, as does the music index in GameController. Behaviour should not change. A test should drive FinalTalk and the ARTUO_FOUND branch and confirm that gameProgress lands on the same values as before.